On the set-password screen, changing the view's DataContext more than once (for example when the view is reused) wires the description-label handlers for the username and password fields again each time. Duplicate handlers then fire per event. The view should wire them only once while still picking up the new view model.

Right now LoginView_DataContextChanged runs every time the DataContext changes. Each time it calls TextBoxAndPasswordBoxDescriptionHelper.CreateUsernameEventHandlers and CreatePasswordEventHandlers for OldPassword and the other fields, so every change adds another set of subscriptions on the same controls. The handlers stack up and probably do duplicate label work. The lambda that writes to the view model reads the _viewModel field when it fires, not a value captured at setup. That means a single set of handlers stays correct across DataContext swaps, as long as the field itself is refreshed.

So I will add a _handlersCreated flag. _viewModel is assigned first, on every change, and the method returns early once handlers exist. I prefer this to unsubscribing and resubscribing because the helper's API may not expose removal. A test should change the DataContext twice and then check two things: the helpers' handlers fire only once per event, and the writes reach the second view model.